The historical replay window has a speed dropdown (fractional, normal and faster rates) beside the play button. We want replay to run only at the recorded pace: one second of replay should always cover one second of the file. The speed choice should go away from the window. Everything else should keep working as it does now: playback stays paced by wall-clock time rather than timer ticks, it stops cleanly at the end of the file, the time bar still scrubs, and the chart cursor and readout still follow the replay position.

Right now `HistoricalReplayForm` keeps a static `Speeds` array and fills a drop-down-list `speedBox` from it, with labels built using invariant culture and a trailing "×". It starts on the 1.0 entry. When the selection changes while `clock` is running, a handler sets `clockBase` to the current `position` and restarts the stopwatch, so the new rate applies from that point on. `Advance` reads the rate as `Speeds[Math.Max(0, speedBox.SelectedIndex)]`, computes `position` as `clockBase` plus elapsed seconds times that rate, clamps it to `duration`, updates the time bar and readout, and pauses at the end.

If the rate is fixed at real time, almost all of that goes. I'll remove the array, the combo box, its population and its selection handler, and stop adding it to the control bar. `Advance` then sets `position` to `Math.Min(duration, clockBase + clock.Elapsed.TotalSeconds)`. Because the rate never changes during playback, nothing has to re-anchor `clockBase` in the middle of a play. The `Math.Max` guard against a -1 selected index also goes, since there is no index any more.

One option is to keep the combo box and just lock it to 1×. That would leave a control that does nothing and a multiplication that is always by one. Removing the speed path entirely is simpler, and it keeps the stopwatch design: the clock and base are what protect the rate from `playTimer` jitter, and the speed factor was never part of that. I'll also update the class summary so it no longer talks about "the chosen speed".

Things to check around the edit. The "速度" label is still added to the flow panel right after the play button, and with the combo box gone it would label nothing. I need to look at it rather than leave it dangling. The `CultureInfo` and `Array` uses in this file may have been only for the speed list, so the `using` directives probably need a check for leftovers. Scrubbing probably already sets `clockBase` and restarts the clock when the time bar moves. That path doesn't depend on speed and should be unaffected, but I'll confirm it. Play and pause through `playButton` are unchanged.

A test should pin down three things. After playing for some wall-clock interval, `position` should have advanced by about that interval from where play started. Playing past the end should clamp `position` to exactly `duration` and leave the clock paused. Scrubbing to a new time during playback should make playback continue at real time from the new point, with no jump back to the old base.